The import-queue test helper that brings in two songs is a static method that receives the test instance as a parameter and calls everything through it. That is awkward, and it is out of step with how the rest of the test class calls its own helpers. The helper should read like an ordinary instance helper while the test's behaviour stays exactly the same.

Right now `ImportTwo` is `private static` and takes a `DesktopTests test` argument. It calls `test.StartDesktop()` and `test.Song(...)` twice. It builds a "Beta.wav" path next to the first song, copies the Beta song there, and runs the pick and `importButton` click. The one caller passes `this`. Being static buys nothing, because the helper needs instance state from `StartDesktop` and `Song` anyway. Passing `this` around only adds noise and risks handing in the wrong instance. Making it an instance method lets it call `StartDesktop()` and `Song(...)` directly, and the `out string first` shape stays as it is.

`Rows()` and `Run` can stay static, since they don't touch instance members. The caller `TwoSongsImportThroughTheWorkerAndTheFirstIsSelectedAndPlays` changes to `ImportTwo(out string first)`. Other tests that call `ImportTwo(this, ...)` probably exist and still need a look, and each would need the same edit to keep compiling. Behaviour must not change: the existing assertions still need to see the "2 songs added to the processing queue." status, the blocking overlay active, and two queue rows. No new test is needed.